Reading a note's text runs happens directly on whatever thread calls the property. The read should go through the API's remote-object access path, like other reads. Separately, clamping a selection range that falls entirely past the end of the note produces a nonsensical range. It should collapse to an empty range at the text's end.

The property getter that builds the list of TextRun entries walks the note's content inline and returns result.ToArray() with no access guard. Other reads in this API probably go through RemoteObject.Result with an access mode and thread policy, so I'll wrap the whole body in RemoteObject.Result(RemoteObject.Access.Read, RemoteObject.UseThread.Any, ...). Read access is enough because the getter only inspects text. Any thread is acceptable because nothing here needs a particular one. The paragraph-break logic stays as it is inside the lambda.

The range clamp sets start to Math.Max(index, 0) and end to Math.Min(index + length, text length). When index lies beyond the text, end ends up below start, and the current Variables.Swap just flips them. That turns an out-of-range request into a nonempty range running past the end of the text, which the caller never asked for. Instead I'll collapse both ends to Math.Min(start, text length), so length becomes zero at the end of the text. A test should check that an index past the end gives index equal to the text length and length 0. It should also check that an in-range request is left unchanged.